The method that builds the text describing a selected entity keeps its heading line in a variable called `sb`. The name suggests a StringBuilder, but the value is a plain string, which misleads anyone reading the code. Rename it so the name says what the value is. The output text must not change at all.

The method first builds `sb0`: the type name from `NomeDoTipo`, the layer and the colour, where the colour is either the hex code or "segue a camada". It then adds " (geometria do modelo)" when `OwnerElement` is set and stores the result in `sb`. Next it uses a switch to build `detalhe`. If `detalhe` is not empty, it returns `sb`, a newline, two spaces and `detalhe`. Otherwise it returns `sb` alone. The name `sb` reads like a StringBuilder, but the value is an ordinary string. It is really the heading line, so I'll call it `cabecalho`. That fits the Portuguese names already used around it.

This is a rename and nothing more. The value is assigned in one place and read twice in the return, so both uses change together. I'm leaving `sb0` as it is. Renaming it too would be reasonable, but it goes beyond this cleanup. The same kind of renaming is happening elsewhere in the codebase, such as `kq` and `edp`. A test should check that the output is the same as before, both for an entity with a detail line and for one whose `detalhe` is empty.